The path-browse behavior calls the dialog launcher's save, select-single and select-multiple methods with named arguments: associatedWindow, settings and pathSelectedCallback. That ties this code to the launcher's exact parameter names, so renaming them on the interface breaks the behavior. These calls should depend only on the order of the arguments, and each dialog should behave as it does today.

In the branch for CanCreate, the behavior calls ShowSaveFileOrFolderDialog. Otherwise, depending on IsMultiselect, it calls ShowSelectFilesOrFoldersDialog or ShowSelectFileOrFolderDialog. Every call passes AssociatedObject, settings and a callback, and labels each one with a parameter name. The callback fills pathObject (Path or Paths, ObjectType and so on) and sets IsConfirmed. Named arguments compile only while the launcher's parameters keep those names, which is probably why they are being dropped. The registry-item behavior calls the same launcher and is getting the same treatment. I'll check the launcher interface and any implementations for parameter names and order before settling on this.

I'll drop the names and pass the arguments by position. The arguments already follow the declared order (window, settings, callback), so the bound values stay the same. Renaming the arguments to match a new interface would only bring the coupling back. What I need to confirm is that each method still takes window, settings, callback in that order, with no optional parameter in between. Otherwise a positional argument could silently land in the wrong parameter. The callback bodies stay exactly as they are. A test should open each of the three dialog paths through a fake launcher. It should check that the window and settings reach it, and that calling the callback sets the path or paths, the type and IsConfirmed on pathObject.